The private method that restores saved cluster details in the Citect historian connector has a typo in its name ("Conigured" instead of "Configured"). This makes it harder to search for and read. It should carry the correct spelling, with no change in behaviour.

The method that restores cluster state from the store is declared as RestoreConiguredClusterDetails. It returns a bool saying whether any cluster state was saved. Its one call site is in the initialization path, after AddOrUpdateAlarmTags. There, a true result causes the observer to be reinitialized to the last configuration change and cluster change sequence times. The misspelling makes the method easy to miss when grepping for "Configured", and it sits badly next to the correctly spelled RestoreConfiguredAlarmEventDetails mentioned in the nearby comment.

The method is private, so the rename only has to touch the declaration and the call in this file. I'll rename both together so it compiles, and leave the body and the ordering comment as they are. Reflection or string lookups by name are unlikely for a private member, but a quick search for the old spelling is still worth doing. Behaviour does not change, so existing tests should simply keep passing; no new test is needed.